If creating the DDE service or topic string handle fails during initialization, the conversation core still counts itself as initialized and is left with a zero handle. Later attempts never retry. A failed setup should leave nothing half-built, so the next call can start cleanly and succeed.

Right now the initialization path stores `_instanceId` and sets `_initialized = true` before it creates `_serviceHandle` and `_topicHandle`. It returns false when either handle is zero, but the flag is already set by then. Any guard that checks `_initialized` will probably skip re-initialization. So a transient failure in `CreateStringHandle` leaves the object permanently stuck with a live DDE instance and a zero handle. I'll derive `_initialized` from both handles being non-zero instead.

On failure I call `_native.Uninitialize(_instanceId)`, which releases the instance along with whatever string handle did get created, so I don't need to free them one by one. Then I zero both handles and `_instanceId`. I ignore the uninitialize result because there is no better recovery at that point. Dispose and any other callers that check `_instanceId` or the handles probably still need a look to make sure zero is treated as "nothing to free". A test should make the fake native layer return zero for the topic handle and check that `Uninitialize` gets called, that the method returns false, and that a second call re-initializes and succeeds.